Code that reaches the terrain preprocessing method form and the kept Subbasin Parameters from Features dialog through the global module has nothing to reach there, and GageThiessenPolygon declares a field of a general Utils type that does not exist yet. These gaps break the build or the command paths. Both forms should be reachable from the globals, and the Utils type should exist.

Today the Globals module exposes a handful of read-only properties and helpers such as configNodeName, but nothing for the terrain preprocessing selection form or the kept Subbasin Parameters from Features dialog. Those forms already have holders, HMSTerrainPreproSelectionForms and HMSParamsVectorForms. The TerrainPreProSelection form clears HMSTerrainPreproSelectionForms.TerrainMethodForm itself when Cancel is clicked or when the user closes it while it is visible. Giving Globals its own backing field would therefore go stale after a cancel: Globals would still hand out a disposed form. So I make each global property a read/write pass-through to its holder, and there is exactly one place the reference lives. I still need to confirm that HMSParamsVectorForms has a settable ParamsVectorForm member.

GageThiessenPolygon declares a Utils field but calls nothing on it, so an empty public Utils class is enough. I place it after BrinoDor_Globals. A test should check that a value set through Globals is visible through the holder and the reverse. It should also check that after the terrain form's Cancel, Globals.TerrainMethodForm reads Nothing. OK only hides the form, so the reference has to survive OK.